The "退出" (exit) entry in the status bar's drop-down menu works, since it closes the application. But its field, its designer name and its click handler are all called by a meaningless placeholder, "wewq". Every other item in that menu is named after what it does, so this one is confusing to read and hard to find when maintaining the form. The exit item should be named to match its purpose, consistently across the form designer and the code-behind. Its visible text, size, position in the menu and behaviour should stay exactly as they are.

Right now the form's status strip has a split button, toolStripSplitButton1. Its drop-down holds three items: 正点原子官方论坛ToolStripMenuItem, 软件库ToolStripMenuItem, and a third item declared as wewqToolStripMenuItem. The designer gives that item the Name "wewqToolStripMenuItem", a size of 148 by 22, the text "退出", and a Click subscription to wewqToolStripMenuItem_Click. In the form's code-behind, that handler just calls Application.Exit(). Why the item ended up called "wewq" is unclear. It looks like a placeholder that was never renamed after the text was set. Its siblings both follow the pattern of a Chinese name plus "ToolStripMenuItem", so the outlier stands out.

I'll rename the item to 退出ToolStripMenuItem, which matches how the other two items are named and what the designer would generate from the caption. The rename has to happen consistently in several places. In the designer file, that means the construction statement, the entry in the DropDownItems.AddRange array, the comment header, the Name, Size, Text and Click assignments, and the private field declaration. The Name string should change too, so the design surface and any lookup by name agree with the field. In the code-behind, the handler becomes 退出ToolStripMenuItem_Click with an unchanged body. Changing only the field and not the handler would still compile, but it would leave the same confusing name on the method, so I'll rename both together.

I could just give the item a descriptive English name such as exitToolStripMenuItem. The file's own convention argues against that. Every neighbouring item uses a Chinese name as its prefix, and following the pattern keeps the form uniform. C# accepts these identifiers as-is, so nothing special is needed for them. I'll leave the Size and Text values alone, and the order of the items in AddRange stays the same. The user should see no difference.

The main risk is a leftover reference. If anything else in the project refers to wewqToolStripMenuItem or wewqToolStripMenuItem_Click, for example elsewhere in the code-behind or in other files, the build will break. I still need to search the whole project for "wewq" before finishing. The resources file probably has no entry for this item, because it has no image, but that is worth a quick check too. No automated test exists for a rename like this. The useful check is that the project builds, that the form opens in the designer, and that clicking "退出" in the split button's menu still exits the application.